When a caller asks for only recent records, the list queries that take a day count (showday) fail or return wrong results. This affects the main list query, the transfer/gift history query, and both branches of the unioned history query. The date filter is meant to keep records newer than "today minus N days", but the SQL sent to the database does not express that window correctly. The filtered lists should return only records from the last N days, as they do when no day limit is given.

In each of these queries, when showday is set, the code adds a comparison against a base date. The base is either trunc(SYSDATE) or a database-specific alternative in the branch just above, whose text I still need to check. Right after that base the code appends "  interval N day". No operator sits between the base date and the interval literal, so Oracle sees something like "trunc(SYSDATE)  interval 7 day". That is either a syntax error or at best not the subtraction intended. The cutoff should be N days before today, which needs an explicit minus.

I want the smallest fix: put " - " in front of the interval text at every place this fragment is built. There are four: the first list query, the single transfer query, and both halves of the union. I'm keeping the existing ANSI interval literal rather than switching to "SYSDATE - N" arithmetic. That keeps the change limited to the missing operator, and the non-Oracle branch probably produces a base value the same interval syntax works with, though I should confirm. The leading space matters for the same reason as the other concatenation fixes nearby ("and", "where" glued to the previous token). I'll also scan the file for other date filters built the same way.

A test should run each query with a showday value such as 7 against rows dated inside and outside the window. It should check that the SQL runs, that only newer rows come back, and that the union version filters both sides. It should also check that showday unset still skips the filter.